The table control's designer settings for which columns to show, their widths, and whether clicking a column header sorts have no effect at run time. Every column still shows and headers still sort. The running window should show only the listed columns at the given widths, and header-click sorting should be off when disallowed.

Today `CustomTable.ShowTable` just hands the table found by `CustomRecordGrid.FindTable(TablePro)` to `Grid.ShowTable`. Nothing on the control holds a column list or a sort flag. The property-grid wrapper `TableGridProperty` keeps `AllowClickSort` in a private field and leaves `ColumnList` as a plain auto-property, so the run-time grid never sees either value. I am adding `ColumnList` and `AllowClickSort` to `CustomTable`, with `AllowClickSort` defaulting to True, and pointing the wrapper's properties at them. I handle `Grid.ColumnAdded` instead of walking the columns after `ShowTable`. That way columns are dealt with as binding creates them, and the rule holds on every rebind.

The list is a flat name|width sequence, so I step through it by two and match names on `DataPropertyName` after trimming. A column not in the list is hidden. A width that is missing or not numeric keeps the default. An empty list leaves the columns as the record window shows them. The wrapper also needs its other settings, such as `AllowEdit`, `RowHeaderVisible` and `Font`, to drive the grid itself.

A test should set a column list and `AllowEdit` = False. It should check that only the listed columns are visible, with their widths. It should also check that an attempted edit leaves the data unchanged and that adding rows is off.